The static class holding the small miscellaneous config tables is named `ConfigSomething`. These tables are the combat-force coefficients, the violation warnings and the locally stored world-boss reminders. The name says nothing about what the class holds. It should be renamed to `ConfigMisc`, and every caller should use the new name, so the code reads clearly.

The class summary says what it holds: combat-force coefficients, violation warnings, and the world bosses the player has ticked for reminders, which are stored locally. `ConfigSomething` describes none of that, while `ConfigMisc` says plainly that it is a grab-bag. In this GoodsManager file, two places fetch the combat table through `ConfigSomething.GetCombatForceInfo()`. One reads it into a local dictionary. The other loads `CombatForceInfoArr` lazily when it is null. Both calls need to point at the new name. I am not adding a forwarding alias under the old name, because a plain rename keeps one spelling across the project.

The rename is purely mechanical. The arguments stay the same, including `-1` in another GoodsManager part, and so does the null-check ordering. No behaviour changes. Other callers need the same update: the jing-gao warning, the boss red-dot and selected checks, `LoadActivityTipCfg` in the activity UIs, and `GetBossUnionLevel`. A project build is the real test, because any missed reference will fail to compile.